Reading a layout element crashes with a null reference when the element lacks its font child, or when the font lacks a primary block. Both should be optional. A document that omits them should still load, with the display values falling back to their defaults, the italic, offset, margin and overlay settings left unapplied, and the secondary block skipped. Right now a minimal or hand-edited file cannot be opened at all. It should load instead.

When the layout node exists, the code selects the font child and then calls SelectSingleNode on it right away to get the primary block. It resets Height, Rotation and Skew to their defaults and then dereferences that block four times, for style, offset, margin and overlay. Later it dereferences font again for the secondary block. Each individual item is already checked for null before use, and the secondary block is checked too. But font and the primary block are assumed to exist. So a layout without a font element, or a font without a primary element, throws before any defaults or overrides matter.

I want each lookup to go through a conditional, so that a missing parent yields a null item. The existing "if (item != null)" checks then skip the override. I could instead wrap the whole primary section in one "if (block != null)", but the overlay branch sets IsOverlay to false when the item is absent. That reset has to run even without a block, so a layout read twice does not keep an old true value. The same holds for the defaults assigned just before. Guarding each lookup keeps every existing else-path and reset intact and changes only the missing-parent case. Guarding font in the secondary lookup gives a null block, which the existing check already skips.

Tests should cover three inputs. The first is a layout with no font: it loads, Height is 24, and IsOverlay is false even if an earlier read set it true. The second is a font with a secondary block but no primary: the primary settings are skipped and the secondary ones still apply. The third is a complete layout, whose behaviour should not change.